The generic collection helpers for checking whether a list contains any or all of a set of values call the loop variable `knowledge`. That name is left over from some other context and misleads readers. Rename it to something neutral that fits any `T`, and change no behaviour.

The `ContainsAny` and `ContainsAll` extension methods walk over `values` and test each element against `list`, returning early as soon as the answer is known. The loop variable is called `knowledge`. It is unclear why, and it suggests a specific domain type even though these helpers are generic over `T`. I'm renaming it to `value`, which matches the `values` parameter it comes from and reads naturally in both methods. The null guard and the return logic stay exactly as they are, so behaviour does not change.

This is part of a wider naming cleanup. Other utilities in the project get the same treatment, for example `cast_value` becomes `castValue`, a `DeflateStream` variable is no longer called `stringWriter`, and `buffer` becomes `bufferSize`. Because only a local name changes, no callers are affected. Existing tests for these helpers should pass unchanged. They should still cover a null `list` returning false, the any-match and all-match cases, and an empty `values`, which gives false for `ContainsAny` and true for `ContainsAll`.